The texture component misbehaves in a few places. With background 1 chosen, a texture path already under bg/backgrounds1 gets redirected again and ends up pointing at a folder that does not exist. A fade can stop slightly past its target alpha instead of landing on it. Swapping in a temporary texture throws when the renderer has no main texture yet. Joining a path and a name puts a double slash between them, which probably stops the resource from resolving. Textures should load from the right place, fades should end exactly at their target, and temporary swaps should always work.

At startup the component checks iGUICode_MainMenuScene.backgound. When it is 1 and the texture path contains "bg/backgrounds", every occurrence is replaced with "bg/backgrounds1". The match is a plain substring, so a path that already reads "bg/backgrounds1/..." matches too and becomes "bg/backgrounds11/...". I want to match and replace the folder name with its trailing slash, "bg/backgrounds/" to "bg/backgrounds1/". That leaves paths already under backgrounds1 untouched, because they do not contain "backgrounds/". The one case this misses is a path ending in exactly "bg/backgrounds" with no trailing part. That would name the folder, not a texture, so it probably never occurs. This is narrower and clearer than adding a separate "already contains backgrounds1" guard.

In the alpha animation, alpha moves toward toAlphaValue each update. Once it reaches or passes the target (>= going up, <= going down), alphaAnimation is set to false, but the alpha stays at whatever overshot value that step produced. A fade meant to reach 1 or 0 can end slightly off. Before stopping, I call SetAlpha(toAlphaValue) in both branches so the final value is exactly the target. That means wrapping each single-statement if in braces.

The three ChangeTemporaryTexture overloads all compare renderer.material.mainTexture.name to the requested name case-insensitively. With no main texture assigned, reading .name fails. A missing texture clearly differs from the requested one, so I short-circuit with a null check: when mainTexture is null, the swap goes ahead. The existing test that _name is not empty still applies, so an empty name still does nothing. The two overloads that take a path also join path and name with "//". Resources.Load paths use single forward slashes, so the doubled separator probably fails to find the asset. I switch it to "/". An empty path still loads the name alone. I have to apply the same fix to both path overloads and the null check to all three, or they drift apart.

Other code that builds paths under bg/backgrounds, or that relies on a fade's final alpha, still needs a look to see whether it works around the old behaviour. I will search for the same pattern elsewhere rather than assume.

Tests should pin down four things. With background 1, a bg/backgrounds path maps to bg/backgrounds1 and a bg/backgrounds1 path stays as it is. A fade up and a fade down each end with alpha exactly equal to toAlphaValue. ChangeTemporaryTexture on a renderer without a main texture loads the named texture with no exception. A path-plus-name call resolves to the expected asset, both when the path is empty and when it is not.